The EPANET analysis window in the BOBO plug-in no longer fits the renamed build: the docked result sheet class and the export plug-in assembly now carry sellaTia names, so the window cannot compile or find the exporter. Separately, a node whose pressure never drops to its limit leaves no entry in the results list, which shifts every later node's value onto the wrong node.

Two call sites declare frmSheet as unEdBOBOSheet, but ShowFreeDockedSheetForm now returns sellaTiaBOBOSheet, so both declarations take the new type. The export step asks unEdService.GetPlugIn for "unEd.Export.dll"; the exporter ships as "sellaTia.Export.dll", so the lookup returns Nothing and the export quietly does nothing. I change only that name and keep the unEdService call as it is.

The real fix is in the pressure loop. A node with no time series already gets Integer.MaxValue as a marker. A node with a series, though, only gets a value when the loop finds a step at or under its limit, and TimeIndex stays -1 when it never does. Then nothing is added, the list gets shorter than the node list, and every later node reads a neighbour's value. I add the same Integer.MaxValue marker after the loop when TimeIndex is still -1. That keeps one entry per node and matches the marker the later ValueOfMinimum <> Integer.MaxValue checks already expect. A test should build several nodes, put one that never reaches the limit between two that do, and check that the list length equals the node count and that each value lands on its own node.